On first open, the main panel picks its starting tab and sends it "Show" using the bare index 0. That relies on the reader knowing 0 means the staff tab. Make it say "staff tab" outright, so the startup flow stays right and readable if tabs are ever reordered.

On the first update, UIPanelMain sets m_once and calls ActiveBuff. It then calls ActiveMenuContent(0), UpdateLable, and m_obMenu[0].SendMessage("Show"), and schedules NoticStaffOpenFloor after 0.3 s. The 0.3 s delay lets that staff-floor check run after the first refresh. The literal 0 only works because the staff tab happens to be first. The comment says "Tab 0", which hides the intent. I am doing the same cleanup elsewhere: GPlayer.BuffTime, UIPanelModeSelect.MaxSkip, and eSkillType values replace magic numbers.

The tab enum eMainTaps already exists with a Staff member. Casting (int)eMainTaps.Staff at both call sites ties the startup tab to its meaning without adding a new constant. Both uses must change together so the activated content and the "Show" target can't drift apart. This should behave the same only if eMainTaps.Staff's value is 0; I still need to check the enum to confirm. A test should open the panel fresh and check that the staff tab is active and shown before the delayed staff-floor notice fires.